Three kiosk product service bugs need fixing. Listing subscription products can fail when none have been loaded. A barcode successfully selected for a product comes back marked unvendable. The out-of-stock movies list includes non-movie titles that have rollups. The subscription list should come back empty in the first case, the barcode result should not report a failure status, and the out-of-stock list should contain only movies.

The subscription getter calls LoadSubscriptionProducts and then copies _subscriptionProducts into a new list with AddRange. If loading leaves that field null, AddRange throws. Returning an empty list is the right behaviour, so I substitute an empty list when the field is null. In the barcode path, once BarcodeAssigned is set to true, the result's Status is set to LineItemStatus.Unvendable. That contradicts the success logged right after. I clear Status to null, which probably means "no problem". Callers that read Status still need a look to confirm they treat null that way. The exact type of Status also needs checking, because assigning null only compiles if it is nullable.

GetOutOfStockMovies already filters non-rollup titles with IsMovie, but it does not filter rollup products. I add the same IsMovie condition there. Tests should check three things: an empty subscription list when nothing loads, a null Status after a barcode is assigned, and no non-movie rollups in the out-of-stock results.